In the loader setup, the two local variables holding the slider bindings have their names swapped. The one bound to "wholeNumbers" is called bindingMax, and the one bound to "maxValue" is called bindingSteps. This misleads anyone reading or editing the code. The names should match the properties they bind, with no change in behaviour.

The code binds "steps" to two properties of _view.SliderLoader. It binds "wholeNumbers" and attaches stepNumber_Format, then binds "maxValue" and attaches stepMax_Format. The variable names are crossed. bindingMax holds the wholeNumbers binding and bindingSteps holds the maxValue one. The handlers are attached correctly, so behaviour is fine, but anyone adding another Format or Parse hook later would likely attach it to the wrong binding.

I'm renaming the first variable to bindingWholeNumbers and giving bindingMax to the maxValue binding, so each name matches its target property. Both are locals used only in these few lines, so nothing else in the file depends on them. Each handler stays attached to the same binding as before. This is a pure rename, the same kind of naming cleanup as the pth→path and withNane→withName fixes elsewhere. No test is needed beyond confirming the slider still snaps and sets its maximum from steps as before.